On Mono, since the hook that prepares SqlDataSource parameter collections at InitComplete went in, pages with a GridView come back wrong after a postback. The grid's saved view state lands on the rows it binds instead of on the grid. GridView pages need to postback correctly again, with the SqlDataSource fix still working.

On InitComplete, MakeParameterCollections walks the whole control tree. For every SqlDataSource it touches the five parameter collections so they exist before view state loads. It then recurses into every child unconditionally. The recursion reads each child's Controls. For a composite control like GridView, asking for Controls this early probably triggers EnsureChildControls, so the grid builds its child hierarchy empty before its view state is loaded. The saved state then gets applied to that premature structure and ends up on the rows it binds later.

The simplest cure is to recurse only when child.HasControls() is true. HasControls doesn't force child creation, so a control with nothing built yet stays untouched. A SqlDataSource that is itself such a control is still checked, because the check happens before the recursion. One gap remains: sources declared inside a template that isn't instantiated yet won't be found. That probably matches what the pages need. I'll add a comment explaining why the walk skips empty controls. A test should post back a page with a bound GridView and confirm its rows and state survive. It should also confirm that SelectParameters.Add in code still works across postback.